Dates passed to the record helpers (insert, exists, delete) are turned into text in the current culture's format. Under a culture like en-GB, a date written one way may not match when it is looked up or deleted later, and what gets stored depends on the machine's settings. Every helper should store, find and delete a DateTime as a date, whatever the thread culture, so records written under one culture stay usable under another.

Today the helpers handle string and DateTime in the same branch. The insert path sends value.ToString() as @Value. RecordExists and RecordDelete also pass value.ToString() as a parameter. One pair of delete paths pastes the escaped ToString() straight into the SQL text. The insert-with-primary-key helpers probably build their SQL the same way. So a DateTime becomes culture-formatted text before it reaches the database. Matching then depends on how the engine parses that text back. Under en-GB, 20/01/2026 or 03/02/2026 can be misread as a different date or fail to parse. The cleanest fix is to pass the DateTime object itself as the parameter, so the provider carries it as a date. For the inline delete paths I switch to "@Value" with a parameter and drop the hand-quoting. The key-returning insert helpers build literal SQL, so there I format value, value1 and value2 as "yyyy-MM-dd HH:mm:ss", matching what RecordUpdate already writes. Turning those into parameterised commands would be a bigger rewrite.

The test should set CurrentCulture to en-GB and restore it in finally. It should pick dates whose day and month could be swapped, such as 20 January and 3 February. It should insert through both the VistaDB ref-vdb overload and the SqlConnection RecordInsert3. Then it should read the column back ordered by ID, expecting both exact DateTimes. It should check RecordExists on each connection type, delete one date through each, and finally assert that UserLog is empty.